A user created under another sign-in option is stored with an empty password, and posting that login id with an empty password signs them in today. Password sign-in should reject any account whose stored password is empty, and should use the user service the application supplies.

`ValidateUser` looks the user up and sets `IsAuthenticated` from `user.Password?.Equals(userAuthDto.Password)`. When the stored password is an empty string and the request also sends an empty string, that comparison returns true. So a row written with `Password=""`, for example by a user made under another AuthOption, can be signed into with nothing. The constructor also builds its own `new UserService(logger, configuration)` and ignores the `userService` it is given. It should use the injected one, so the validator reads the same user store as the rest of the app and tests can substitute it.

I'll require `!string.IsNullOrEmpty(user?.Password)` before comparing anything. That also covers a missing user. I'll treat a null submitted password as empty and compare the UTF-8 bytes with `CryptographicOperations.FixedTimeEquals`, so the time taken doesn't depend on where the texts differ. The secret-key validator gets the same comparison, and the LDAP validator gets a matching empty-password refusal. The test should write a user row with an empty Password attribute, post that login id with an empty password, and expect 401.